In the toolbar's "Tipo" group, the "…" button sits in a local variable named `calibres`. The name is misleading: the button opens the dialog to create, duplicate or edit element types, not calibres. The same goes for other misnamed locals. Readers should understand the code from the names alone, with no behaviour change.

The method builds the "Tipo" group. It has a combo that calls AdotarTipo and a "…" button. The button calls EscolherTipo and passes _barraPorta for Esquadria and null for other kinds, then refreshes with AtualizarSuperficiesDoModelo. That button is held in a local called `calibres`, but its tooltip says it creates, duplicates or edits types. So the name likely comes from an earlier use and now misleads. I'll rename it to `botaoDeTipos` and update the Click subscription and the Grupo("Tipo", …) call to match.

I could rename more widely or touch the tooltip, but keeping this to a pure local rename carries no risk. The same cleanup applies in Dialogos. There `parao` holds the focused button, the default or else the last one, so `focado` says what it is. Nothing about behaviour changes, so no new test is needed. A build, plus a check that the button still opens the type dialog, is enough.